Selecting an element in the message editor can change it. The toolbox is refreshed to show the selection, and while that happens the toolbox's own change events can write values back into the selected text. The text panel has its own guard, but it only covers part of that refresh, and the other toolbox panels are not covered by it. Showing a selection should never modify it.

Today `selectionChangedText` sets `bShowingText` while it pushes case, text, font, justification and line spacing into the toolbox. `changeText` checks that flag so the font, justification and line-spacing handlers do nothing during the fill. The flag is cleared before `showTextData` and `selectTextEntry` run, though. If either of those raises a change event, it reaches `changeText` unguarded and writes back into the selected `DrawText`. The method also returns a bool saying whether a text was shown, probably so `selectionChanged` can decide what else to refresh.

I don't want to move the reset of the local flag further down and keep one flag per panel. Instead I'll rely on a single `bShowingSelection` that `selectionChanged` holds for the whole refresh. Then every panel filled from a selection is covered by the same guard, and the text-specific flag goes away. `changeText` checks `bShowingSelection`, and `selectionChangedText` stops touching any flag. It also becomes void, because the caller no longer needs its result. The doc comment should say that this method relies on its caller for the guard, since calling it from anywhere else would lose that protection.

Elsewhere, `selectionChanged` needs the flag declared, set before it calls the panel helpers and cleared after. Ideally it is cleared in a finally, so an exception doesn't leave the toolbox stuck ignoring edits. Any caller that used the old bool result needs a look. A test should select a `DrawText` whose font, justification and spacing differ from the toolbox's current values, and check that the text is unchanged afterwards. It should also check that a later toolbox edit still applies, and that selecting a non-text element disables the text entry without error.